The server's startup routine is hard to read. Its local variables carry type-prefix names such as strFolder, strName, strFilePath, strFile, bNewMutex, ver and strVersion. These names say what type a value is, not what role it plays. That makes it easy to mix up the documents folder with the log folder, or the reference version with the receiver's version. The receiver's version is also read through a needless interface cast. I want the routine to read clearly while behaving exactly as it does now: the same log location, the same single-instance check and the same version-mismatch logging.

Main does several things in turn. It asks SHGetSpecialFolderPath for the personal documents folder. It takes the assembly name, or the AssemblyTitleAttribute title if one exists. It builds a folder under documents with that name, creates it if needed, and points a FileLogger at a ".log" file inside it. It then takes a NamedMutex named after the assembly name, so a second copy only logs that an instance is running. The first copy checks that a set of assemblies all share one version. Finally it creates a GNSSReceiver, reads its version string, releases the COM object, and compares that string with this assembly's four-part version.

None of this is broken. The trouble is the names. "strName" is really the title used for both the folder and the file. "strFilePath" is a folder, not a file path. "bNewMutex" is the created-new flag returned by the mutex. "ver" is the reference version set by the first assembly in the loop. "strVersion" is specifically the receiver's version. I plan to rename them to documentsFolder, title, logFolder, logFile, createdNew, referenceVersion and receiverVersion. Each name then states its role and fits the comments already there. These are locals, so every use is inside this method and no other code should need to change.

The one change beyond renaming is reading the version as receiver.Version instead of (receiver as IGNSSReceiver).Version. The "as" form adds nothing useful. If the cast ever gave null, the property access would throw a NullReferenceException anyway, which is a less clear failure than a compile error. Reading the property directly depends on the GNSSReceiver interop class exposing Version itself. Coclass wrappers usually expose their default interface's members, but I still need to confirm it builds against the interop assembly. I am deliberately not adding an explicit cast or a null check. Either would just restate what the compiler can check for me.

Some details must stay exactly as they are. The mutex must still be named from GetName().Name and not from the title, as the comment there says. A renamed title must not break the single-instance check, so I must not switch that call over to the new title variable. The version loop's first-assembly-sets-the-reference logic, its use of CompareTo against the reference, the ReleaseComObject call before the comparison, and the log message text all stay the same. For every renamed variable I need to check that each read and write now points to the intended value, because mixing up logFolder and logFile here would quietly move the log.

Since behavior should not change, a check should pin down the visible effects. The log file should still be created under the documents folder, in a subfolder named after the title, as title plus ".log". Starting a second instance should still log "Server instance is already running." and do nothing else. A receiver whose version string differs from the assembly version should still log "Version mismatch detected in ActiveGNSS.dll". A clean build also confirms that Version can be read directly on GNSSReceiver.